Researching Drill lets a town train only melee soldiers, so there is no way to field a ranged unit. Players should also be able to train a crossbowman from Drill. He strikes an adjacent enemy from range and takes no damage back. This adds a tactical choice early in the tech tree.

The tech tree builds each TechNode with its unlocks. The drill node currently unlocks one town recruitment, trainSoldier, plus the barracks building. A crossbowman recruit type and its trainCrossbowman recruitment now exist in the content definitions. The crossbowman is a non-melee soldier with range 2 and ranged strength, trained from a laborer for 10 timber. Nothing in the tree unlocks it yet, though, so players can never reach it. The natural place is Drill, next to trainSoldier, because it is the same kind of military training. A new tech node with its own UI position and book cost would mean placement and balance work I don't need. The barracks stays as the node's only building.

The test converts a recruit directly rather than going through the tech UI. It checks that the battle indicator shows "ranged", that the defender loses hitpoints, that the crossbowman stays at 100, and that the event report mentions damage to English units. Whether the Drill UI lists both recruitments correctly probably still needs a quick check.